The doc comment on the test helper `Cube` in the SubD tests says the cube is built "round c", but the method has no parameter called `c`. The comment should say where the centre really sits, so anyone writing or reading SubD tests knows what the helper builds.

`Cube(double h = 2, double cx = 0)` builds a `Box` from a `BoundingBox` that runs from (cx - h, -h, -h) to (cx + h, h, h) and turns it into a SubD. The summary says the cube has edge 2·h "round c". That is wrong on two counts. There is no `c`. The centre is also not free in all three axes: only x moves, through `cx`, while y and z stay at zero. A reader could reasonably think the cube can be placed anywhere, or go looking for a parameter that doesn't exist.

The smallest honest fix is to write the centre as (cx, 0, 0) and leave the code as it is. Adding cy and cz parameters would be extra scope that no test needs. The sentence about vertex ids 1-4 lying on x = -h and 5-8 on x = +h stays as it is. This is a comment-only change, so no test or behaviour changes.